The chasing object sometimes stops turning toward the player. This happens when the player is diagonally offset so that the x and z offsets cancel out. It then drives straight past or away. It should always steer toward the player, with turn speed growing with distance on either axis.

In Update, the chaser builds the offset to the player and calls Quaternion.RotateTowards toward LookRotation(target). The maximum step is Mathf.Abs(target.x + target.z) * RoatateValue * Time.deltaTime. Because the sum is taken before the absolute value, opposite signs cancel. A player at, say, +5 x and −5 z gives a step of zero, so the chaser never rotates. The existing comment admits this. Meanwhile Translate keeps pushing it forward at Speed every frame, so it can head off in the wrong direction indefinitely.

I'll take the absolute value of each axis separately and add them, a Manhattan-style distance on the ground plane. It is never zero unless the player is directly above or below, and there LookRotation has little ground-plane direction to face anyway. I'm deliberately not switching to target.magnitude. That would pull y into the rate and change the feel beyond the bug. A test should place the player at an offset where x equals −z and confirm the rotation changes after a frame. The frame-rate-dependent Translate is a separate matter I'm leaving alone.